Several engine tests capture console output to check for "exception logged" text or to read the URL that "[engine] OpenURL" prints. Each one redirects Console.Out to its own writer and never puts it back, so any later test in the run writes into a dead StringWriter. PartyStageTests already does this properly, with its own restore-on-dispose plumbing, but the other test classes each repeat the setup by hand. Every engine test should start with its output captured, and the real console should be restored once the test ends, with no per-test boilerplate.

Right now, in the network tests (the Go Eraser ranking flow, the ad-hiding scene change, and the LINE share), each test builds a StringWriter and calls System.Console.SetOut itself. The library test for the dialog tap does the same. None of them restore Console.Out, so once one of these runs, every later test's engine and Debug.Log output goes into that test's writer. The only exception is PartyStageTests. It keeps a static copy of the original Console.Out and its own mLog, and it restores the console in an explicit IDisposable.Dispose that then calls the base Dispose.

The shared base is the obvious place for this. EngineTest already sets up the temp folder, resets the engine and clears PlayerPrefs in its constructor, and it tears down in Dispose. I'll give it a static sConsole that holds the console as it was when the class first loaded, and a protected mLog StringWriter. The constructor will point Console.Out at mLog, and Dispose will restore sConsole after Engine.Reset. I could instead copy PartyStageTests' pattern into each class or add a helper method tests opt into. But every engine test produces engine output, and a capture that is always on costs nothing, so making it unconditional is simpler and can't be forgotten.

The redirect has to happen in the constructor, before Engine.Reset, so that anything the reset logs also lands in mLog. A test could still call Console.SetOut itself. In that case the restore in Dispose still brings back the real console, so the leak goes away either way. Because sConsole is static, it is captured once. If something has already redirected the console before EngineTest loads, that redirection is what gets restored. I think that's acceptable. In PartyStageTests, its own fields and its explicit Dispose would now hide or duplicate the base ones. So it drops them, stops implementing IDisposable separately, and no longer calls SetOut in Open. Each file that no longer needs System.IO loses that using.

The existing assertions become the pins. The "exception logged" checks and the "[engine] OpenURL market://details?id=" check now read mLog. The LINE share test parses its URL out of mLog and still checks the escaped prefix, the app-URL fragment and the absence of spaces. If capture failed, the split on "[engine] OpenURL " would throw and the dialog Contains would fail. The DoesNotContain checks would pass vacuously, though, so their coverage rests on the capture being right.